A value converter in JalvaDor shows an empty string when it is bound to a real double. It formats only string input that parses as a number. Numeric properties should display their formatted value too. Strings that parse should still work, and null and other types should still give an empty string.

Right now Convert accepts a value only when it is a string and Double.TryParse succeeds on it. A boxed double is not a string, so it falls into the empty-string branch even though it is the most natural input. I want to check for double first and unbox it straight into v, then keep the existing null/string/TryParse guard as the fallback. That way string input behaves exactly as before. Converting everything through ToString and parsing again would let culture settings interfere, so I prefer the direct unbox. The doc comment has to say that doubles are now accepted.

Another converter has the same guard and needs the same fix, so the two do not drift apart. Other numeric types such as int or decimal still return an empty string, and this stays deliberate and documented. A test should check that a boxed double is formatted, that a parsable string still works, and that null, an unparsable string and a non-double type all give an empty string.